The regression tests for conditions and commands leave several paths unchecked. No condition reads a custom property owned by a timer. No command reads a property owned by the player or divides a number variable. The date-only display of a date variable is never run. Nothing checks what happens when a date variable is set "Equals" another variable's number. Each of these could break without any test failing. I want these cases in the existing scenarios, with exact expected output, so that a regression in any of them shows up as a failure.

There are two scenarios to extend. The condition scenario builds a "props" action. It checks custom properties owned by a room, a character, the player and a variable, each with a different comparison, but never by a timer. The command scenario gives property "p" the value 4 on a room, a character, a timer and a variable. It runs a chain of numeric, display and property commands and then asserts one joined output string, that n's property ends up as "x1", and that no dialogs appeared. The player owns no property there. Division, date-only display and assigning a number to a date are not run at all.

For the conditions, I add "Timer"/"t" to the list of owners that get property "p" = "2". Then I append a CustomPropOfTimerIs check with "t:p" Equals "2" to the "props" condition chain, so it joins the others with "And". That scenario declares no timer yet, so I add a countdown timer "t" of length 1, as the command scenario already does. I add it after the condition rows. That probably doesn't matter, since the whole table set should be loaded before play starts, but it is worth keeping in mind if the test fails oddly.

For the commands, I extend the owner loop with "Player". Its owner name is the empty string, which matches how the condition scenario already gives the player a property. The ternary that picks owner names then needs an explicit "Variable" branch so that "Player" falls through to "". I also add these commands: a "Display Date Only" display of days(0) after the time-only display, then CT_SetNumVar on the date variable d with "Equals" n. Later come a "Divide" of score by n and CT_SetVarFromPlayerProperty into r. I put the last two after n has been set from the room property and before r is read from n's property. That way the divide uses a known n, and the player's 4 is what r keeps when the later read from n's property hits the non-numeric "x1".

The expected output changes in three ways. The date-only text "Sunday, January, 02 2000" appears between the time part and "hall.png". Score's value in the joined numbers reflects the divide. The last number becomes 4 from the player's property rather than the old random 3. I am also updating the comment about r. It currently says r keeps its random 3 because "x1" is no number. Now r keeps the player's 4 for the same reason.

The dialog assertion changes from empty to exactly one entry. Setting a date "Equals" another variable's number is not a conversion .NET performs, so the command should be reported. Assert.Single pins that there is exactly one report, and Assert.Contains checks that it names CT_SetNumVar in the "error in this command:" text. The test then confirms both that the failure surfaces and that nothing else silently raises a dialog. The n property assertion stays "x1", because nothing new touches it.

What the tests should fix in place: the timer-owned property satisfies an Equals check. Date-only formatting matches the long weekday-month-day-year pattern the other date displays use. Dividing and reading the player's property feed the numeric line. The bad date assignment produces a single reported error rather than passing silently or throwing.